The hint stars in Level13 and several other levels tie their pulsing transparency to the butterfly's normal-scale setting. Because of this, retuning how large the butterfly appears also changes how faint or bright the hint stars flash. The stars' brightness pulse should stay the same no matter how the butterfly's scale is tuned, so the two visuals can be adjusted separately.

Both hint phases in Level13 compute tempA as alphaZvezdiceZaHint[i] times (SCALE_NORMAL_LEPTIR plus the absolute value of 0.3 times a cosine of the star's animation time and delay). So the alpha floor is whatever the butterfly's normal scale happens to be, and the pulse adds up to 0.3 on top. The pulse is meant to swing between 0.7 and 1.0 of the star's alpha, which I infer from the 0.3 amplitude and the comment in Level09. Borrowing a scale constant for an opacity value only gives the right result while that constant happens to be 0.7. I'm replacing it with a literal 0.7f so the floor no longer depends on the butterfly. I'm not repurposing or renaming SCALE_NORMAL_LEPTIR, because it still drives the butterfly's actual scale elsewhere.

The same expression was copied into Level05, 08, 09, 10, 14 and probably more levels, and each needs the same edit in both the flight phase and the circling phase. Level09's explanatory comment mentions the constant and should now say 0.7. A test should check that tempA stays within 0.7 to 1.0 times alphaZvezdiceZaHint[i] whatever value SCALE_NORMAL_LEPTIR has.